Converting an hourly result series to daily with daylight-saving handling enabled also changes the original hourly series in place. Afterwards it no longer holds the values read from the ESO file. The source series should come out of the conversion unchanged, so callers can keep using it for further work.

With `dst` true, the conversion in `ResultSet` calls `AddDST` directly on `DataSet`, which is the set's own list. The DST shift therefore rewrites this set's data. The summing loop then reads `this[i]` up to `Count`, so it works from that mutated list. Any caller that converts a series to daily and then looks at the hourly values again sees shifted data. A second conversion shifts it again.

I'll make a copy of `DataSet` when `dst` is set, run `AddDST` on the copy, and have the loop read from the copy and use its `Count`. When `dst` is false the list is not shifted, so the loop can read `DataSet` as it is and no copy is needed. I could also undo the shift after aggregating, but copying is simpler and less likely to go wrong. The existing multiple-of-`tsPerDay` assumption still applies, now to the copy's length. The test builds an ESO with 24 hourly values and a DST flag that switches partway through the day. It converts the series to daily with DST on and checks that the hourly series still reads 1 through 24.